FileListBox and DirListBox currently show names in whatever order the file system returns them. That order can vary between file systems and platforms, so lists can come out unsorted. VB6 programs expect these controls to list files and folders alphabetically. Both controls should always show their entries sorted by name, regardless of the underlying file system.

Right now VB6FileListBox splits the pattern on semicolons, calls Directory.GetFiles once per part, and appends the results in the order of the parts. It never sorts, so what the user sees is the raw enumeration order, and the code comment even says so. VB6DirListBox takes VB6Utils.GetDirectories(_path) and numbers the subfolders straight from that array, also unsorted. Neither control promises an order, so on file systems that return entries unordered the lists come out scrambled. I'll sort fileList after all parts have been gathered, so a multi-part pattern is merged into one sorted list, and sort the directory array before the indexing loop that skips hidden and system folders. I'll use StringComparer.OrdinalIgnoreCase, which matches case-insensitive Windows naming, and I'll update the comment.

The test creates folders and .txt files in a shuffled order and checks that both controls list them in alphabetical order. For DirListBox, the last character of each list entry is compared against the folder name. All the names are single lowercase letters, so casing doesn't affect the expected order.